Grouping the selected components from the main window's group command does not leave a proper group in the circuit. The group should be created with the right object kind and be fully set up once added, so it behaves like any other group.

Right now the group command builds a new FTComponent with FTObject.ObjectType.Group and a name from _f288_._f3e2_, hands it the selected components through _f2a35_, and marks it Selected. It adds the group to _f288_.Components, re-sorts with FTCircuit.sort_components, and calls _f2a61_, probably the member update that the comment says runs after the sort. I think two things are wrong. The kind passed to the constructor is probably not the one the rest of the code treats as a group; I need to switch it to _e134_, whose name is unclear, so I should confirm what that member means. The other fault is that a set-up step, _f2490_, is never run on the new group.

I put _f2490_ after the sort and before _f2a61_, not in the constructor or before the group is added. The comment says the list is sorted first and the members are updated after that, so the set-up step probably needs the group to be in its sorted place too. The create_macro and cross_reference branch, and the undo marking before it, stay the same. A test should click MenuItemGroup, with three plugs selected in a new circuit, and check that the circuit gains a selected group of the expected kind holding those plugs.